After a trip command in commissioning mode, leaving the flow (via the quit path or the success page) leaves the tripping flag set. Only testing mode clears it today. The device handler then keeps holding back its connection poll. Both modes should end the trip on leaving, so polling resumes.

Right now OnQuitCommissioning clears ConstantsProperties.IsTriping only on the testing-mode path, according to its own summary. In commissioning mode it records the device status, sets LastCommissioningDate and navigates to the enclosure page, and the flag stays true. The success page's OnNavigateNext behaves the same way: testing clears the flag and returns early, while commissioning navigates to the completed page and leaves the flag set. As the task says, the flag holds back the device handler's connection poll, so commissioning leaves polling stalled. The fix is to clear IsTriping right after the NavigateEvent call on the commissioning path in both handlers, leaving the testing branches and their early returns as they are. Then I update the summaries to say both modes clear the flag.

I am clearing the flag after navigation, not before. That keeps the order testing uses, I think, but whether the next page reads IsTriping during navigation still needs a look. The jobs test should set IsTriping true before the success page's NavigateNext. It should then assert both the recorded "Success" status and that the flag is false, and the page sequence should stay unchanged.